The fight-power breakdown ignores gems inlaid in the magic cube. A player who inlays a gem, for example a Ruby Lv1 into a worn sword, has no row in the breakdown window that shows what the gem adds. It is also unclear whether the HUD total and the window total count the gem at all. Gem power should count toward fight power, and the window should show it in a "Gems" row next to "Role" and "Equipment". The HUD total and the window total should then agree. Players need to see what their inlays are worth, and the numbers must add up.

Today the D2 scenario checks that the fight-power window shows a total that grows with the worn sword. Its rows show "+100" for Role and "+10" for Equipment. Nothing covers gems. If I inlay a gem through the magic cube's UIInlay flow, it probably changes neither the breakdown rows nor the totals. At the least, no row names it. The breakdown and the HUD figure have to include the inlaid gems' power and report it on its own line.

I want a separate "Gems" row rather than folding gem power into Equipment. Equipment should keep meaning the gear's own power, and a player checking an inlay wants its value by itself. The HUD label and the window total should both come from the same sum. That way Role + Equipment + Gems equals the figure on both. Otherwise the two could drift apart, and the test would catch that as a mismatch between "hud2" and "power3". I still need to check where the HUD computes its number, and make it read from the shared calculation rather than adding gems in two places.

There are edge cases. Equipping the Iron Sword replaces the earlier sword, so Equipment has to read 20, not the old value plus 20. A gem must be counted once, from the cube, and not again as a bag item. The ruby is given to the bag first and then inlaid, so I have to make sure it stops counting as held goods in any total. Empty inlay slots add nothing. The gem's value should come from its configured power, which gives 15 for gem_ruby_1.

The test should drive the real UI flow. It grants sword_iron, waits for the new-goods popup to show 20, and equips it. It then grants gem_ruby_1 and opens the cube from the shop check. It selects the sword so that the inlay icon shows equip_sword_2, switches to the magic-stone tab, inlays the ruby, and confirms the message tip. After that, the HUD should read 135, the window total should read 135, and the rows should hold "+20" Equipment and "+15" Gems.